Paged queries from the generated data provider can return rows in an unpredictable order. The outer select that wraps the ROW_NUMBER subquery filters on RowNum but never orders by it. A page of results should come back in the same order that the numbering was assigned.

The paging branch wraps the inner query in a derived table. That table is aliased with DataDefinitionsBase.Table so the table-qualified column list still resolves. The outer select then filters with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. The ORDER BY inside the ROW_NUMBER OVER clause only decides how the numbers are assigned. It does not make the outer result ordered. Without an ORDER BY on the outer select, SQL Server may return the page rows in whatever order the plan produces. That order can differ from the sort the caller asked for.

The smallest fix is to add ORDER BY RowNum to the end of the outer select. I order on RowNum rather than repeating the caller's sort expression outside. That expression is written against the inner columns and might not resolve through the alias, while RowNum already encodes it. The BETWEEN bounds stay the same. A test should check that the generated statement ends with the RowNum filter followed by ORDER BY RowNum. It should also check that a fetched page comes back in ascending RowNum order.